Several files in the Jalvotec.Logic code pull in namespaces they never use, such as RestSharp, reporting, barcode, iTextSharp and MVC imports. This clutters the headers, hides what each file really depends on, and gets in the way of trimming project references. Only the imports each file actually uses should remain.

This file currently imports Jalvotec.Logic.Infoibcestraccion, Jalvotec.Models.NotaCreditoDIN, Microsoft.Reporting.WebForms, RestSharp, verifactu.Logic, ApoloData.Extensions, System.Web.Mvc and BarcodeStandard. I believe none of their types are referenced in the body, so they are dead imports. Sibling files in Jalvotec.Logic have the same kind of leftovers, so I am cleaning them up together and not leaving this file out. I am removing whole using lines rather than aliasing or reorganising them. That way runtime behaviour cannot change, though it leaves the project references themselves untouched.

The risk is an extension method or an ambiguous type name that quietly depended on one of these namespaces. ApoloData.Extensions is the one I most need to check for extension calls. System.Web.Mvc needs checking too, because it can shadow names that System.Web also defines. The real test is that the solution still compiles cleanly with no new ambiguity errors. Behaviour should stay identical, so existing tests should pass unchanged.